The Scheduling module no longer builds against the current Welririx.Core API. The schema loader's GenerateSchemaByCommonID and DataSource.Select_AsSingleTable now take their result objects by ref, not out. Several files also import namespaces the module no longer uses. The module should compile and behave as before, so that the scheduling code and its tests can run again.

The vehicle schedule lookup asks ServerApplication.GetSchemaLoader for the "ResourcesManager.Scheduling"/"VehicleSchedule" schema and hands it to DataSource.Init. It then calls Select_AsSingleTable with vColumns and dbOsA. Both calls pass their output variables, assetSchema and pagerAssetScheduled, as out arguments, which the core signatures now reject. The fix is to pass them by ref and keep the flow the same: the result.IsSuccess checks between steps, the schema ID, and the arguments. With ref, the compiler requires both variables to be definitely assigned before the call, and I still need to check that they are declared with an initial value here. The PlantEquipmentSchedule lookup in the sibling file needs the identical switch.

I am also dropping the using directives for Welririx.Core.Collections and Welririx.Core.Data.Sqls. Those namespaces are probably no longer reachable or needed, and the other Scheduling files get the same cleanup. A test should confirm the schedule query still returns a paged table when the schema loads, and still returns the failing result unchanged when it does not.